When writing a section to the panel (partitions, insertion modes, codes, keys, timers, event groups and the other write cases), any error during the transfer is silently swallowed. The cursor goes back to normal, but the user is never told that the write failed and may think the data reached the panel. Also, when no voice board is detected, the write and read screens stop without closing the connection, leaving it open. Errors during a write should be reported to the user and the connection always closed, including when the voice board is missing.

The write routine is a switch on the section being sent. Each case wraps its comunicazioni calls in a try/catch. For most sections it writes the main data first, and writes the descriptions only when that call returns true. The catch blocks take a bare Exception, set the cursor back to default and do nothing else. Control then leaves the switch and reaches the common block at the end. That block checks comunicazioni for null, calls ResetBus and closes. The comment there says plainly that caught exceptions also go through this path. A failed write is therefore indistinguishable from a successful one, because the user sees no message at all.

The voice-module case has a separate gap. When VerificaPresenzaVox returns false, it restores the cursor, calls AbilitaDisabilitaOperazioni(0) and returns straight away. It never calls ChiudiConnessione, even though the firmware-check failure just above it does close the connection before returning. Two paths in another form, in its read and write handlers, skip the close on the same vox check in the same way. That form opens its connection through myComm.

In each catch I want to capture the exception, close the connection, show ex.Message and return. I considered another approach: store the exception in a local, let it fall through to the common block, and show the message after ResetBus and the close. I am not doing that. After a communication failure the link is probably in an unknown state, and sending a ResetBus over it risks a second failure or a misleading one. Returning early from the catch skips the bus reset and keeps each case's failure handling next to the call that failed. The ordering inside the catch matters too. I close the connection before showing the MessageBox, so the port is not held open while the modal dialog waits for the user.

This repeats the same three lines in every case: the partition, insertion-mode, code, key, timer and event-group cases, plus the three larger cases that loop over items. That is a lot of duplication. Still, it matches how the file already handles the firmware check, and it keeps this change narrow. The comments at the top of the partition case and above the common close need updating. Right now they both describe the fall-through behaviour, and after this they would be wrong. The vox comment also says the connection is not closed, so it changes as well.

For the vox path in this file, I put ChiudiConnessione first and leave the cursor reset and AbilitaDisabilitaOperazioni(0) as they are. In the other form, both vox branches get myComm.ChiudiConnessione() at the top of the branch, before the cursor and operation-state resets, and in the first branch also before the button reset. I should still check whether ChiudiConnessione tolerates being called on a connection that is half-open or already dropped, since it now runs right after an exception. If it can throw, the catch would throw out of the handler.

A test should force one of the write calls, say ScriviPartizioni, to throw. It should then assert three things: ChiudiConnessione is called exactly once, the exception message reaches the user, and ResetBus is not called. It should also check that a write returning false with no exception still goes through the common reset and close. Finally, with VerificaPresenzaVox returning false, the connection should end up closed in this routine and in both handlers of the other form.